In the UI test that edits and saves the transfer configuration and then reopens it, several `Assert.True` checks carry no message. When one fails, the output only says the value was false and does not say which step broke: the MaxTransfer edit, the exclusions edit, or the screen unloading on close. Each of these checks should explain itself on failure, the way the test's `WaitUntil` steps already do.

The test drives the `TransferConfiguration` screen through `_Ui.Invoke`. It edits "MaxTransfer" to "7" and "GlobalFolderExclusions" to " Temp | Backup |", clicks Save, waits for the repository to hold two entries, then closes the screen and checks `form.IsUnloaded()` before it launches the screen again. The `WaitUntil` calls already pass a description such as "the settings are saved", but the three plain `Assert.True` calls pass none. A failure in a headless UI run is therefore hard to trace. The two edit asserts sit back to back, so even the line number barely helps.

I'll use the `Assert.True(bool, string)` overload and give each call a short phrase in the same style as the `WaitUntil` descriptions: "MaxTransfer 7 is accepted", "the exclusions are accepted", and "Close Screen unloads the configuration screen". This keeps the assert structure as it is and adds no new helper or wrapper. The change only affects failure output; the test passes or fails under exactly the same conditions as before, and no other code needs to change.